When a corporate guide (Guías Corporativas, document 005) belongs to a transfer (movement 3) rather than a sale (movement 2), ParteEdit does not treat it the way it treats a sale's guide. It should ask for the recipient, showing the auxiliary/person finder, and the printed "Guía de remisión" should show that recipient's name. Today only sale guides are covered. A transfer's guide is still a remission guide that travels with goods to someone, so it needs the recipient both on screen and on paper. The existing guide-printing test should also cover the transfer case.

The test GuiaGuardadaSeImprimeDesdeParteEdit saves a 005 guide through Kardex_BL.Nuevo, always with IdMovimiento = 2, for customer 15 or 774. It opens it in ParteEdit with origenForm = 3 and calls Imprimir("N"). It then checks that the "Guía de remisión" preview's TextBox contains the product line "JEAN CLASICO AZUL 30". It never checks that the recipient is asked for or printed, and it never uses a transfer movement. ParteEdit probably decides whether busAuxiliar is visible, and whether the print includes the person, from the movement id. If that check only matches 2, a guide with movement 3 hides the finder and prints without a recipient. I still need to find that condition in ParteEdit and in the guide's print and widen it to include 3.

I'd rather extend the existing theory than write a separate test. I add a movimiento parameter to it and an InlineData(15, 3) case, and keep (15, 2) and (774, 2) so sales stay covered. The 774 case matters because that customer has no price list, and it should keep printing. I don't need a 774 transfer case, since the price-list issue is separate from the movement. Inside the test, the movement goes straight into the Kardex_BE being saved, so the same cleanup in Finally still applies.

The test should pin two things for every case. First, Ctl(pantalla, "busAuxiliar").Visible is true right after Show(), which means the screen asks for the recipient. Second, the preview text contains the customer's name. I read the expected name from the database with SELECT persona FROM persona WHERE idpersona = @p rather than hard-coding it, so the test doesn't depend on fixture names. The product-line assertion stays as it is.